On Linux under Mono, generating a course view succeeds, but the resulting page never opens in the desktop's default viewer. Users have to locate the file by hand. The generated page should open automatically after a successful generation, as it already does on Windows.

Today, when CommonFun.General_Course returns true, it fills resultString, and I pass that string straight to System.Diagnostics.Process.Start for the shell to open. On Windows this launches the associated viewer. Under Mono the shell open never hands a document to xdg-open, so nothing appears. The path may also contain backslashes, which Linux does not treat as separators.

I'm choosing to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open myself and pass the path with every '\\' replaced by '/' and wrapped in double quotes, so that spaces survive. Windows keeps the current call unchanged. I'm not rewriting the path for every platform, because Windows is fine as it is. Both calls stay inside the existing try, so a missing xdg-open falls into the same catch. A path that itself contains a quote would still break the argument. A test should confirm that on Unix the launched process is xdg-open with the normalized, quoted path, and that on Windows the original path is passed unchanged.